The invalid-setting checks in MelraRel.SettingPage.InvalidSetting still reach the EventSetting value-object namespace, so the settings-page checks depend on that module. They should run on the shared pattern utilities and constants alone, and behave exactly as they do now.

Today this check imports MelraRel.EventSetting.ValueObject and calls Vxd.ValidVxUnit() as an extension method. It then keeps only units whose UseStandbyAMP equals AppConst.Use and looks up the DAUnit at the standby amp ID. That extension probably comes from the EventSetting import, which is what ties the check to that module. PatternUtility in MelraRel.CommonCtrl.Pattern already provides ValidZonePattern, ValidControlOutputPattern and ValidVxZone, so I'll call PatternUtility.ValidVxUnit(Vxd) instead and drop the using. I won't copy the filter logic locally.

The filtering, the skip when there is no DAUnit at the standby ID, and the hit rule all stay the same. Sibling checks need the same edit: the ExtendedParentID/standby-only check, the AppConst.ATTR_ID to ID_ renames, fully qualified ResourceServiceLib resources and AppConst.Use without DataClass. A test should confirm that PatternUtility.ValidVxUnit returns the same set of units as the old extension, and that a unit without a standby DAUnit still doesn't count.